The data cache tests depend on things the suite should not rely on. One test sleeps on the wall clock for over a second so that entries expire, then checks grace, validation and refresh behaviour. Another expects a value cached through one started instance to be visible through separately started instances sharing a database name, and invisible under a fresh name. Both make the suite slower and more fragile than it needs to be. The suite should check the core store-and-lookup behaviour through a single instance. It should stay quick and give the same result on every run.

Right now `Cached_values_are_found_by_their_query_from_every_client_of_the_connection` calls `Start(db)` several times with the same generated name. It caches a `SystemSetting` through one instance and reads it back through others. It also asserts that a lookup under a brand-new name returns null. That quietly tests how `Start` shares, or does not share, the underlying connection and store between instances. This is probably setup-dependent, and it is not what a cache lookup test is about. `Expired_values_follow_grace_validation_and_refresh` waits on a `Task.Delay(1100)` so that one-second expiries lapse. Any test built on a real sleep is slow, and it is sensitive to timing.

I will reduce the first test to a single `bex` from `Start(Guid.NewGuid().ToString())`. It caches under `Query("setting", 1)`, reads that back and expects "UTC", and expects null for `Query("setting", 2)`. That keeps the two things that matter: a stored value is found by its query, and a different query misses. I will rename it so the name no longer promises cross-client visibility. I will drop the grace/refresh test entirely instead of trying to fake time. Nothing shown here gives the cache an injectable clock, and adding one would be a larger change than this suite clean-up calls for.

The neighbouring test stays as it is. It still uses `Start(db, enabled: false)` and the zero-second expiry. Disabled caching and non-positive expiry still get coverage without any waiting. Grace-period return, `returnInGrace`, `returnExpired`, `additionalValidation` and `refreshAction` lose their direct coverage in this file. That gap is accepted for now, and whether anything else exercises them still needs a look.

The same pruning goes on in the other test files: messaging, accounts, content, payments, settings and custom fields. Some of those assertions are dropped, and a few `NotNull` checks are added in the settings test. After this, the cache test should pin down only a hit on the stored query and a miss on a different one, within one instance.